Several integration tests use local variable names that misdescribe what they hold. In the calendar test, the row for the Christmas rule is called `avoidanceRow`. Other tests have `abovePage`, `aWaysRow`, `checks1` and similar names. These names make the test steps harder to follow and check. Each name should say what the variable actually refers to.

In the calendar test, I look up the grid row whose `CalendarEvent` tag has the Christmas rule's id. I make that row current, click edit, and then check that the editor shows "Navidad" with no unsaved changes. The variable holding the row is called `avoidanceRow`, which points to some other concept and not to the Christmas event being edited. That invites a reader to think the test selects a different rule. Renaming it `christmasRow` matches the `christmas` object it is selected by. I only rename it. The lookup with `Single`, the cell chosen, the button click and the check stay exactly as they are.

The same kind of cleanup applies in the sibling test files: `aboveRow`, `awRow`, `coverageBoxes`, `fieldPanel`/`rowPanel`, `comboInteriorHeight`. Each is renamed everywhere it is used, so every reference is kept in step. No behaviour changes, so no new test is needed. The existing checks simply have to compile and pass as before.